The geometry domain-finder classes and their related types are cluttered with casts that do nothing: every call to clone, jloToString, getClass and Equals wraps its argument in an explicit object cast. The connector calls and the returns from MemberwiseClone carry object casts too, and one call to findDomain casts an arc to FigureUV. The noise makes the real logic, such as the endpoint checks and the connector routing, harder to read and review. I want these redundant conversions gone across the package, with behaviour exactly as it is today: the same domains, equality results, hash codes and string output.

Today the code in this file and its siblings passes `this`, `enclosing_instance`, `figure`, `point` and similar values through `(object)` casts before handing them on. Examples are `ObjectImpl.clone((object) this)`, `ObjectImpl.jloToString((object) this)` and `this.router.execute((object) figure, (object) point)`. The endpoint test in the arc handling reads `point.Equals((object) start) || point.Equals((object) end)`, and the elliptical connector calls `this._enclosing.findDomain((FigureUV) localArc, localPoint)`. `MemberwiseClone` also returns `(object) base.MemberwiseClone()`, even though the base call already yields an object. None of these casts adds information the compiler lacks, but they hide the intent of each line.

A conversion to `object` or to a base type is implicit in C#, so I can drop most of these casts without further thought. The same goes for the `(double)` in the cylinder hash: `GetHashCode()` returns an int, and adding `this.radius * 1.5` already promotes the sum to double before `Utilities.doubleToInt` sees it. I prefer deleting the casts outright. The other route would be a typed helper or wrapper around `ObjectImpl`, but that only moves the noise somewhere else and adds something new to maintain.

The one real risk is overload resolution. A cast to `object` or to `FigureUV` can be what selects a particular overload. Before I remove the cast on `point.Equals(start)`, I need to check whether `PointUV` declares an `Equals(PointUV)` overload in addition to the override of `Equals(object)`. The same check applies to the XYZ types used in the plane and cylinder equality code. If such an overload exists and behaves differently, the result of the endpoint test could change. The same applies to `findDomain`. If `DomainFinder` has an overload taking an `EllipticalArcUV`, then removing `(FigureUV)` would bind to it instead of the general entry point, which could change routing or even recurse back into the connector. I also need to confirm that `router.execute` has no typed overloads. Where a cast turns out to matter, I keep it.

I am leaving the constructor pattern in the inner connector classes as it is. That pattern returns early when `enclosing_instance` is non-null and otherwise calls `ObjectImpl.getClass`; removing the cast there does not alter which method is called. I also leave the comment about the connector writing the domain field as a side effect, because that contract still holds after the cleanup. The `_this` local and the JavaFlags attributes also stay untouched. This work is about casts only, and mixing in other rewrites would make it harder to verify.

The same cleanup has to be applied across the package so the style is consistent. That covers the XYZ domain finder, the cylinder and plane classes, and other types with the same `MemberwiseClone` and `ToString` boilerplate. The plane's `ToString` comparisons against `ORIGIN_XYZ` and the unit normals follow the same pattern and need the same overload check. Some of those files use the capitalized `Object` alias, and that needs the same treatment.

Tests should show that nothing observable changes. A point equal to an arc's start or end must still get domain 0 before any angle work. An elliptical arc must still resolve through the transformed local arc to the same domain as before. Equal cylinders must still compare equal and hash identically. Planes at the origin with axis normals must still print "YZ Plane", "ZX Plane" and "XY Plane". Finally, `ToString` and `MemberwiseClone` should still go through `ObjectImpl` as before.